Two problems with pickup folder accounts in the admin screen. When the account connection check for a configured pickup folder fails on load, that folder is not listed, so it cannot be selected or corrected. When I edit a folder's account, for example changing only the user name, and leave the masked password untouched, the mask text is saved as the real password. Failing folders should stay listed and show the error, and an untouched password should be kept.

While loading, each pickup folder goes through CheckAccountConnection inside the same try block that then adds a PickupFolderInfo to pickupFoldersInfo and the name to comboBoxFolder. If the check throws, control probably jumps to the outer catch and neither add runs, so the folder vanishes from the UI even though it is still configured. I'll wrap only the check in its own try/catch and show ce.Message in a MessageBox titled RC.MainLayout.LansaRel with an error icon, then go on to add the folder as normal. That way the user sees the problem and can still pick the folder to fix its account. The outer catch stays for failures while building the entry itself.

On save, when accountChanged is set, the account is rebuilt from textBoxUserName and textBoxPassword. The password box shows "********" as a placeholder, so an unchanged password gets encrypted as that literal string. I'll check for that exact text and, when the folder already has a non-empty Account, decrypt it with the same key, split on '\n', and reuse the second part. If there is no second part, the password becomes empty. Local accounts still store null. A test should change only the user name on a folder that has a stored password and confirm the stored password survives. It should also check that a folder whose connection check throws still appears in the combo box.